The exclusion for patients who had Pneumovax 23 in the last five years miscounts on the anniversary date. A patient vaccinated exactly five years ago today is still treated as being within five years and stays excluded. Whole years should be counted correctly, and a test should cover this.

The Pneumovax exclusion in the criteria SQL works out years elapsed as DATEDIFF(yy, [DateTime], GETDATE()). It then subtracts 1 when the vaccination month is later than the current month. It also subtracts 1 in the same month when DAY([DateTime]) >= DAY(GETDATE()). That `>=` is the bug. On the exact anniversary the full year has already passed, but the code still subtracts one, so five years reads as four and passes the `< 5` check. Changing the day test to a strict `>` fixes this while keeping the existing CASE structure. A DATEADD rewrite would also work, but it would move this clause away from the month/day pattern the query already uses. Any other age calculation built the same way probably needs a look too. A null [DateTime] still falls back to getdate(), giving zero years.

For the test, I'm turning on Exclusions.With_Pneumovax23_In_Last_5years in the existing combined-criteria test. I'm asserting that ToSQLString() contains the strict `DAY(...) > DAY(GETDATE())` fragment followed by `< 5`, so the off-by-one cannot come back silently.